The vertex modifier shader node still declares itself with the old attribute forms: a `HeaderModes` enum header, the `ScriptTypes.HLSL` script kind and the `ParticleShader` byte-code type. It should use the current string-based header and script identifiers and be compiled as a compute shader, like the other particle-style nodes. Until then it is inconsistent with the rest of the library.

Right now `VertexModifierShaderNode` marks its node info with `Header = HeaderModes.CodeFile`, its script with `ScriptTypes.HLSL` for "ModifyVertex.fx", and its byte code as `ShaderByteCodeType.ParticleShader`. The sibling nodes (the last-pass vertex modifier, force field, force field scale, where-function, post-integrate and slicewise) are all moving to `Header = "CodeFile"`, `Script("HLSL_Effect", ...)` and `ShaderByteCodeType.ComputeShader`. This node has to follow the same pattern. If it kept the enum forms it would probably stop compiling, or the tooling would resolve it differently from its siblings. I keep the file name, the "fx" extension and the `hlsl.vertexmodifier` generator as they are.

I choose `ComputeShader` and not `Effect`. The layer, volume and texture shaders move to `Effect`, but the particle-style nodes that were `ParticleShader` all map to `ComputeShader`. What still needs a look is whether the rest of this node, which I am not changing, expects compute byte code. A test should check that the node's attributes report `ComputeShader` and the "HLSL_Effect" script type, and that "ModifyVertex.fx" still compiles and loads.